The comments in the game test class speak of "the jobs". That word means nothing to someone reading the tests cold. The class summary and the section comments should plainly say what they cover: the game, what the player does, and the rules underneath. Readers should not have to guess at jargon.

The summary on GameTests calls the class "The jobs, played through the console host's scenes and commands". Two section comments also use the term. One introduces the short per-action tests, starting with LevelSelect_TapOnAnUnlockedTileLoadsThatLevel. The other introduces the theories further down, with the comment "The rules the jobs rest on". "Jobs" is probably leftover shorthand from planning and isn't defined anywhere in this file. A reader meeting it here learns nothing from it.

I'll reword only the comments. The summary becomes "The game, played…". The first section becomes "What the player does, one short test each". The second becomes "The rules those rest on", so it points back at the previous section without bringing in a new term. I considered renaming the tests or the class, but that would touch behaviour-neutral identifiers for no gain. No code, attributes or assertions change, so there is nothing new for a test to pin down. The existing tests should simply still pass.